Customer lists only show each customer's ledger balance. Nothing tells staff when someone last bought on credit or paid. That makes it hard to spot dormant accounts or chase old debts. Every customer returned with their balance should also carry the time of their most recent ledger line, or an empty value when they have none.

Today CustomersWithBalances walks every CreditEntry once and sums the signed amounts per customer id. Null ids are folded into the empty string, and ids are compared ordinally. It then sets Balance on each non-null customer and returns them. The entries already carry a Time, so the last activity can come from that same pass. A second query per customer, or a later re-scan of the ledger, would cost more for no gain. I'll keep a second dictionary beside the balances, with the same ordinal comparer and the same empty-string key for null ids, so the two always line up. It keeps the latest Time seen for each id. The entries are probably not in time order, so I take the maximum rather than the last one met.

A customer with no lines, or a null ledger, gets DateTime.MinValue. Callers can treat that as "never", the same way balance falls back to zero. Customer probably needs a LastActivity property, and whatever displays customers needs a look. A test should cover unordered entries, a customer with no lines getting MinValue, and null ledger entries being skipped.